The title screen is only partly translated. Most of the main menu (quick match, practice, challenge, credits, controls, options) and the whole options window (music, sound, language, XInput, back) are fixed English text. Free for all and quit follow the language, but only when the scene starts. Changing the language in the options window therefore leaves the screen in the old language until the title is loaded again. Every text on the title screen and in its options window should be shown in the chosen language, and should switch as soon as the language is changed there.

Start builds both canvases in code. addButton takes a string, names the GameObject after it and hands the same string to GameOptionsButtonScript.SetText. addRow does the same for an option row's SpriteText label. Six main-menu buttons, all the option rows and the back button are given English literals. FreeForAll and Quit are looked up once with GameResources.GetCurrentLanguageText, so they are right at load time but never refreshed. Nothing in Update reacts to GlobalOptions.CurrentLanguage, which the options window's language plus/minus row changes while the scene stays open.

I'll make addButton and addRow take a GameResources.LanguageKeys value instead of a string. The texts then live in the language table with the other keys, and I need new keys for QuickMatch, Practice, ChallengeMode, Credits, Controls, Options, Music, Sound, Language, XInput and Back, each with a row in English, American, British and Spanish. GameOptionsButtonScript needs a SetText that accepts a key and keeps it as a LanguageKey property, so it can redraw itself later. I still need to check that script, and that SpriteText has a SetText for the row labels. The XInput checkbox button currently gets string.Empty. It will get LanguageKeys.None, and I must confirm that None resolves to an empty text and not some placeholder.

To redraw on a change, I'll keep a list of the buttons the scene creates and a dictionary from each label's SpriteText to its key. I'll also store the language that was current at Start. Update compares the stored language with GlobalOptions.CurrentLanguage. When they differ, it stores the new one, calls SetText again on every button with its own key, and resets every label through GetCurrentLanguageText. I could make the language row's action notify the title scene instead. But GlobalOptions.CurrentLanguage is a plain static that other code and tests set directly, and polling one enum compare per frame costs nothing. It also catches every way the language can change, not just the one row.

A side effect is the GameObject names. They now come from the key's ToString(), so they are "QuickMatch", "Back" and so on in every language. Before, the free-for-all and quit objects were named after their translated text, so their names depended on the language. Stable names make paths like "Canvas/Panel/QuickMatch" or "OptionsCanvas/Panel/Back" dependable for anything that looks the objects up. I'll keep the button layout and the click listeners exactly as they are. Row and button positions still come from the parent's childCount, so their order must not change.

There are a few edge cases. Labels are keyed by SpriteText instances and each is added once, so there is no duplicate-key problem. The checkbox button joins the refresh list too and just redraws as empty. Switching languages quickly only matters on the frame the value differs, so several changes in a row are all handled. Text on other scenes is not my concern here.

A test should open the options window from the title, step the language row from English (it wraps to Spanish) and, without leaving the scene, check that the Back button's drawn text is the Spanish word. After a restart that keeps the saved preferences, the QuickMatch button on the main canvas should come up in Spanish from the start. The test should put the language back to English afterwards so other tests are not affected.